If StyledTextBehavior's StringItems is set before the behavior is attached to a TextBlock, a common case when bindings resolve early in XAML, UpdateText dereferences a missing target and throws. An early value should be kept, and the runs built once a TextBlock is attached.

UpdateText already returns early when StringItems is null, so that existing inlines stay as they are. Otherwise it reads AssociatedObject!.Inlines, and the comment there admits the null-forgiving operator only holds once a target is attached. The change callback can fire before attachment, for example from a binding or a XAML attribute set during construction. At that point AssociatedObject is null and the access throws. I'll add AssociatedObject == null to the same early-return guard. I won't try to queue the value anywhere, because the dependency property already holds it. The rest of the method, clearing Inlines and rebuilding a run for each item, stays as it is.

Returning early is only correct if something calls UpdateText once the target exists. So OnAttached, in this file, needs to call it. It probably doesn't today, and I need to check. A test should set StringItems before attaching and confirm there is no exception. After attaching, the TextBlock's inlines should match the array. A null array should still leave the inlines untouched.